The main form is out of step with the fields and members it relies on. The results grid's line/type column field has a new name, the session's emptiness check needs a readable name, and the startup code now gets the view mode from the licence manager. The code that reads these still uses the old names. The notice dialog is also handed the view mode where it expects the remaining-day count. The form should build cleanly. Double-clicking a result should still jump to its line, switching groups should still prompt only when appropriate, and the dialog should get the right value.

Several members the form depends on have changed shape. The data column field formerly called lineColumnName is now declared as typeDataColumn. The double-click handler on the results grid still casts resultsTable.Rows[e.RowIndex][lineColumnName] to int for the line number, so that reference has to follow the new field name. The cast itself stays as it is. Both cells are still cast straight to int, and any failure is swallowed by the existing empty catch, so the double-click does nothing in that case. The 1-to-line-count bound that follows also stays. I am only changing which field the row is indexed by.

The two group-selection handlers, one for the left side and one for the right, call a session member with an unclear name. I want that call to read as IsEmpty() on both bwp() and bwt(). Probably the declaration is renamed alongside this, and I still need to check that. The logic stays the same in both handlers. The confirmation shows only when the session is not empty and a different group from the current one was picked, and answering No cancels.

In the startup sequence, ApplyViewMode now takes LicenseManager.jt().GetViewMode() directly. ShowAbout moves after BuildPanels, because UpdateToolbarState reads the side panels, and it now reads runtime state from the debugger session. Given that, the notice dialog should no longer take GetViewMode() as its first argument. It should take the remaining-day count cast to byte. The delay expression stays: 5 when the call is delayed and the remaining days equal zero, otherwise 0. I am wary of the byte cast because it narrows the value, so I should confirm what range NagDialog's first parameter expects.

Related edits elsewhere include removing themeChangedHandler and renaming saveAsFileItem to docsFileItem. I need to grep for any remaining references to these in this file. A test should double-click a result row with valid integer cells and check that the caret lands on that line. It should also check that a non-empty session with a different group prompts, while reselecting the current group does not.